In the document health report code, the local list that holds the document's warnings is called `wajib`, which means "mandatory" and misdescribes its contents. Rename it so it reads as what it holds. This makes the grouping logic easier to follow and keeps it from misleading future maintainers.

The report fetches `doc.GetWarnings()` into a local named `wajib`. It writes its count to `warnings_total`. It then groups the messages by description text, orders the groups by size descending and keeps the first `batas` of them. The name suggests required or mandatory items, not warnings, and that clashes with the nearby comment and the `warnings_total` key. Other locals here use Indonesian names like `grup` and `batas`, so `peringatan` ("warning") fits better than switching to English and mixing styles within one method.

This is a pure rename of a method-local variable. Only its declaration, the count assignment and the `GroupBy` chain refer to it, so nothing outside the method changes, and the output keys, ordering, `Take(batas)` cut and first-message severity all stay as they are. I'm not fixing the mixed-severity limitation the comment describes; that is out of scope. A test is hardly needed beyond confirming the build and that the report output is the same as before.